The service has no way to create, update or delete inventory units (Inventarios_Unidades). Clients need those saves, and the service contract also needs the unit lookups: get by ids, find, next number, duplicate check and the combo lists. When a unit is saved, the answer from Common's save has to be kept with that unit, so the Consecutivo*ADMIN readers can pick it up afterwards, the same way they do for other tables. Units should behave like every other saved table in the service.

HelperSingletonLansazo is a partial static class that holds the query wrappers and the Fntr_B_* saves. Guardar keeps each save's answer in a ConditionalWeakTable keyed by the entity. It removes any earlier entry first and then adds the new one, and Consecutivo*ADMIN reads that entry back later. For units there are only query wrappers such as Invnt_U_GetXCriter, which calls Common().UnidadesFind. Nothing marks a unit for an action, sends it through Common().UnidadesSaveChanges, or records the answer.

I'll add three public saves for create, update and delete. Each marks the unit with MarkAsAdded, MarkAsModified or MarkAsDeleted and hands it to one private helper. That helper calls UnidadesSaveChanges and stores the result through Guardar. Sharing the helper keeps the three actions identical except for the mark. I'm also tightening the class: it stops being partial and Guardar becomes private, so answers can only be recorded by this class's own saves. Before doing that I still need to check that no other partial part of HelperSingletonLansazo exists and nothing else calls Guardar, because either would stop compiling. The new unit operations in the service contract will need implementations that call these saves, probably converting from Inventarios_Unidades_NoRef first.

If the same unit instance is saved twice, Remove followed by Add replaces the stored answer rather than throwing, and I want to keep that behaviour. Tests should cover four things: a create, update and delete each store the answer UnidadesSaveChanges returned under that exact instance; the entity carries the correct mark when it is saved; Consecutivo*ADMIN reads that answer back; and a second save of the same instance overwrites the first answer.